The rail and road path tests drag a finger by handing points straight to BuildingManager.OnReceiveInput on a shared input channel. That skips the real input path: the mouse position, the input manager's routing and the camera's effect on what can be reached on screen. As a result the tests can pass where a player's drag would fail. The drag helper should act like a player, with the pointer moving across the screen over a series of frames. The one case whose far end falls off the screen should keep working, and the test should say why it is handled differently.

Today Rails.Drag sends a down, a drag per later cell and an up straight into BuildingManager.Instance.OnReceiveInput, all on one static InputChannel, s_finger. That makes the tests deterministic. It also means nothing checks that the input manager routes a real pointer to the building manager, or that each cell can be reached on the screen at all. I want the drag to go through the mouse. The helper waits some frames so the scene settles, puts Input.mousePosition on the first cell's screen point and presses button 0. It then moves the pointer cell by cell with a frame between each, releases the button, and runs a couple more frames so the up event is handled. The screen point comes from Gfx2DInputManager.Instance.canvas.CanvasToScreen over Builder.CellPoint. That keeps it tied to the same cell-to-canvas mapping the tests already use.

The catch is the camera. Tapping a road probably moves the camera onto it. In the test that taps (5,3) and drags to (7,7), that end lands at y 779 on a 720-high screen, so no mouse position can get there. I could clamp the point to the screen edge, but then the test would check a different path than the one it names. I could also move the camera in the test, but that adds a setup step players never do. So I keep a second, clearly named helper that feeds a from/to pair straight into the map's input. It uses a fresh InputChannel each call instead of a shared static one, so no channel state carries between tests. That test gets a comment giving the on-screen y against the screen height, so a reader knows why it skips the real pointer.

The static s_finger goes away, since only the direct helper needs a channel now. The frame counts are a judgment call. I use a long settle before the press, two frames after the press and after the release, and one per move. It is worth checking that the input manager turns one frame of movement into a drag event and does not need a movement threshold.

The existing assertions should keep pinning the result: accept is pressed and the road count rises by the number of new cells. A case running through the new Drag shows that the real input path builds the same path the direct calls did.